Several services in the prestadores API still compare role IDs against bare numbers such as 994 and 995 when looking up entity relations, and they carry small redundancies that make the code harder to read. Examples are a ternary that returns true or false, a needless ToString on a value that is already a string, and pattern-matched switch cases that reuse a misleading variable name and then cast the original object again. The goal is for this service to read clearly and name its roles by meaning, with no change in behaviour.

Right now the lookup of the company that owns a sede calls webfeelRepository.EntityRelations.Get with the literals 995 and 994. The reader has to know that 995 is the Empresa role and 994 is the Sede role. In other places the project already uses the Roles enum, for example Roles.Agendable, and the same cleanup is going through the login provider, the claims builder and the other services. So here I replace the literals with (int)Roles.Empresa and (int)Roles.Sede. I still need to confirm that Roles actually defines Empresa and Sede with those exact values. If either one is off, the relation lookup silently finds nothing, and the following empresaRelation.EntityID dereference throws.

The smaller items are all no-ops. For ProlongedTreatment, item.Adherence == 1 ? true : false is the same as item.Adherence == 1. For LetraProvincia, the value read from EnumProvincias.LetraProvincia is assigned to a string property, so the trailing ToString probably does nothing. I will let the compiler confirm that the dictionary's value type is string; if it is not, dropping the call will not build. The int.Parse on ProvinciaID and its null guard stay as they are.

In the PDF generation switch over orden, both the Receta case and the Indicacion case bind a variable called nroOrden. That name suggests an order number, yet it holds the whole prescription or indication. The Receta branch also casts orden back to Receta just to read TieneDuplicado, even though it already has the typed variable. I rename the bindings to receta and indicacion and read TieneDuplicado from receta. The other choice was to keep the names and only drop the cast, but the name is the real source of confusion, and each binding is scoped to its own case, so nothing else depends on it.

None of this should change what the code does. A test that builds a Receta with TieneDuplicado set and checks the PDF request payload would cover the switch. A test with a sede linked to an empresa would cover the relation lookup through the enum values. A case with Adherence equal to 1 and another with a different value would cover ProlongedTreatment.